The Steam helper code in PelleZa.Controls leaks Process objects. It does this when checking whether Steam is running, when killing Steam processes, and when starting Steam. Each leaked object holds an OS handle until finalization. Repeated checks or restarts should release those handles promptly, and the existing behavior should stay the same.

Right now the running-check calls Process.GetProcessesByName("steam") and only reads Length. The array's Process instances are never disposed, so every poll leaves native handles for the finalizer. This check probably runs repeatedly during the wait-polling mentioned in the comment, so the leak grows. The kill loop has the same problem. Each process is killed inside a try/catch that logs "Error killing Steam process", but the process is never disposed. Process.Start with UseShellExecute also returns an object we discard. That return can be null when the shell reuses an existing instance.

I keep the array in a local variable, dispose each element, then return its Length. Length still works after disposal, so the result is unchanged. In the kill loop I add a finally block so disposal happens even when Kill throws. For the launch, null-conditional disposal covers the null return. A test should confirm the running-check still reports true or false correctly and that a failing Kill still logs and continues.